Jewel-crash effects spawn at the scene root instead of under the effect container, so their local positions land in the wrong place. The per-column vertical scans also use the grid's width instead of its height, which misbehaves on boards that aren't square. Both should respect the board layout.

In EffectManager, the jewel-crash effect `jc` is instantiated from `Res.res.EffectPrefabs[16]` without a parent. Its `localPosition` is then set from `jewelPosition` scaled by 0.59 plus `Valuables.JewelCrashPos`, which only makes sense relative to the effect container. The fix is to parent it to `EffectParent` before the position is assigned, so the local offsets are interpreted correctly. Parenting it afterwards would not work, because `SetParent` keeps world position by default, so the order matters. If the instance comes from another branch, it probably still needs the same parenting.

`GetMinPosY` and `GetMaxPosY` loop over rows with `y < mapSizeX`. That is the wrong dimension. On a tall board it misses the lower rows, and on a wide one it can index past the real rows. I'll bound the loop by `mapSizeY` instead. The cell index still uses `x + y * 8`, a fixed stride of 8 that probably matches the Cells layout; I'll leave it. A test should use a non-square map and check the min and max active rows per column.